When a data file has an element that holds other elements instead of text, for example an S wrapping a B inside Datas, adding or removing elements rewrites the file without the first nested element. Data silently disappears from files that were only meant to get one entry added or removed. The rewrite should keep every element, with nested ones coming back as flat entries under Datas.

Both reading loops in this file walk the document with XmlTextReader. On each element other than Datas, they record the name, call Read() once more and take that node's Value as the text. The loop condition then calls Read() again. That is fine when the node after the start tag is text. When it is another element, as with S followed by B, the reader is already standing on B's start tag, and the loop's Read() steps past it. B never reaches elemente and is lost in the rewrite. The same likely happens to an empty element followed directly by a sibling start tag.

I don't want to restructure the reader logic or switch to a DOM. The smallest fix keeps the flat model. After taking the value, I note whether the reader is on an Element. If so, the next round processes that node without calling Read(). The flag is cleared at the top of each round, so it never lingers. S itself is still recorded, with B's empty Value as its text. Both loops need the same fix, and the comment should say that a found element is taken in the next round. A test should write a file with a nested element, call AddElement, and check that ReadStrings("*") still returns the nested value in order among the others.